Repainting after picking a reader type by hand, or after a file dialog closes (even on cancel), goes through a cross-thread helper although these handlers already run on the form's own thread. The same happens across the other forms. I want these repaints to be plain, direct requests, so that the code says what it does and the extra marshalling path is gone. The visible behaviour should stay the same.

Today each manual device-type handler sets config.Device to 1, 9, 13 or 20, calls Config_ASR_Demo_Software_for_Reader, then asks ThreadSafe.Invalidate to repaint lab_Reader before setting bol_DeviceTypManualSet. The file-dialog path does the same after the dialog, whether or not a file was chosen. The helper's name suggests it is meant for calls from worker threads, probably by marshalling onto the UI thread. These handlers are almost certainly UI event handlers already on that thread. The file path also writes txt_Info_Box.Text directly right after the repaint, which would only be valid on the UI thread. So routing through the helper adds indirection without need. I will call lab_Reader.Invalidate() directly. The same swap applies to the other forms' UI-side repaints, such as lab_INFO, picBox_Diagnosis and pic_Connection.

The risk is a caller that reaches one of these methods from a background thread. Before switching, I still need to check that none of these handlers is invoked from a thread, for example from detection code. Whether the helper can then be dropped depends on its remaining callers, which also needs a look. A test should confirm that choosing each reader type still repaints lab_Reader and marks the type as set by hand, and that cancelling the file dialog still repaints and appends the error info.